Refreshing the synchronize status view hides database failures. If loading the status map throws, the error is dropped and the refresh looks as if nothing happened. The list should still stay as it was, but the failure should reach the caller so it can be reported.

Inside the refresh, a block opens a HcaiDbWork on DbContext, calls LoadStatusMap(filter) and maps each row to a HcaiTableLineVm. If the result is null, or if anything throws, the existing list is kept. The bare catch (Exception) just returns. The comment states the outcome plainly: the failure is swallowed and OnRefresh still returns null. That is the problem. A broken connection or a bad query looks the same as an empty refresh.

I want to keep the early return so the list stays untouched. I only need to capture the exception into the exception variable in the enclosing scope, and I trim the comment so it no longer says the failure is swallowed. The `return` suggests this runs inside a delegate. I still need to check that `exception` is declared outside it and that OnRefresh really returns or reports it afterwards. If it does not, capturing it changes nothing. A null result is still not an error, so it should not set `exception`. A test should make LoadStatusMap throw and check two things: the list is unchanged, and the refresh reports that same exception. It should also check that a null result reports no exception.